The constructor of TCommonRootPointResultsObject spells its object-manager parameter type through TCommonRootObject. The sibling common-code files are being reworked to resolve types more directly, so this one needs the same treatment. It has to keep building cleanly with that work.

The protected constructor of TCommonRootPointResultsObject takes its AObjectManager parameter typed as TCommonRootObject.TObjectManager<TCommonRootObject>, and the XML doc comment refers to it the same way. It passes the workpiece, manager and name to the base constructor and sets _Points to null. I want the signature to name the type as plain TObjectManager<TCommonRootObject>, in line with the other files now being cleaned up. In those files, redundant casts and qualifiers are being dropped or changed, for example the (object) casts on Logger?.Warn and the IFormatProvider qualification.

The catch is that the plain name has to resolve to the same generic type. The class probably inherits the nested type from TCommonRootObject, but I still need to confirm that. I also need to check that no other TObjectManager is visible in this namespace, or the meaning would quietly change. Derived classes that chain into this constructor should need no edits, since the parameter type itself stays the same. The key thing to pin down is that the project compiles and that subclasses still construct with the same manager instance.